The data-access class carries casts that do nothing: nulls cast to string before being passed to overloads, and integer casts on calls whose results are probably already integers. They add noise, draw redundant-cast warnings from the IDE or analyzers, and make readers wonder whether a conversion really happens. I want these casts gone so the code reads plainly. Every method must keep calling exactly the same overload, and the messages and row counts returned to callers must not change.

Several thin wrappers in this class forward to a fuller overload with a leading null for the connection: getDataTable passes a null cast to string, as do tbUnusalSave and the call to SqlHelper.bExistData. In the save and delete paths, the results of SqlHelper.deleteControl and SqlHelper.tbUnusalSave are cast to int before they go into rowsAffected and rows. Both values are then only compared with zero and, for rowsAffected, formatted into the success message.

Dropping the int casts is purely cosmetic, but only if both SqlHelper methods return int. I still need to check that. If either returns object or long, removing the cast breaks the build or changes how the value is converted, and I would need another approach. The null casts are riskier. Once the cast is gone, the compiler picks the overload from the other arguments, so I have to check that getDataTable, SqlHelper.bExistData and tbUnusalSave each have only one candidate for these argument counts and types. A second overload whose first parameter is some other reference type would make the call ambiguous or bind to the wrong method. The three-argument tbUnusalSave shown takes a String first, and the wrapper passes a string and a Map after it, so that call probably resolves cleanly.

Nothing else has to change. The best check is that the project compiles without new ambiguity errors. A regression test should assert that the delete path still reports "ok" with the affected-row count, and that tbUnusalSave still reports "无记录影响" when zero rows change.